When writing an exception to the log file fails (for example, the file is locked or the path cannot be opened), the logger leaves the thread's culture stuck on en-us. Other code then formats dates and numbers wrongly. The caller's culture should always be restored, even if writing the log fails.

The exception logger saves the current culture in prevCulture. It switches Thread.CurrentThread.CurrentCulture to en-us so the timestamps from FormatMessage come out in a fixed format. It then opens SLogFilePath for append and writes the message, target site and stack trace. The culture is put back only after the using block finishes. If File.Open throws, which can happen with a locked file, a missing directory or denied access, or if a write fails, that restore never runs. The thread keeps en-us for the rest of its life, and any culture-sensitive formatting elsewhere quietly changes.

The fix is to wrap the file work in try/finally and move the restore into the finally. The exception still goes up to the caller as it does today. I am not adding a catch that would swallow it, because whether a logging failure should be hidden is a separate question. A test should make the log path unopenable, call the logger with a non-en-us culture set, and then assert that the culture is unchanged after the expected exception.